The code that builds the ControlJob attribute list stores some fixed values in single-use local variables with unclear names, such as `ningko`, `temp` and `value`, before assigning them. This makes the initial values harder to read. The constants should appear directly where they are assigned, with no change in behaviour.

While building `cj_info`, the code declares `ningko = 0` only to set `attr_count`. It declares `temp = 1` only to set `processing_order_mgmt` on attribute index 8, and `value = 0` only to set `state` on attribute index 11. None of these locals is read anywhere else in the lines around them. The names say nothing about meaning; `ningko` in particular is unclear. A reader has to trace each one back to find out it is just a literal.

I'll assign the literals 0, 1 and 0 directly and drop the three declarations. Named constants are the other option, but the field names already say what each value means, so a name adds little. The one thing to check is that nothing later in the method still refers to `temp` or `value`. Those are generic names and could be reused further down; if one were, removing it would break the build. Behaviour stays the same, so the existing tests on the ControlJob attributes only need to keep passing: `attr_count` starts at 0, `processing_order_mgmt` is 1, and `state` is 0.